Fluorescence polarization reads on the iD5 are no longer recognized. The enum members they are checked against have been renamed, so the code no longer matches them and the polarization filter technique is not selected. Polarization reads should again use the polarization filter technique, as they did before the rename.

Here, when the read mode is polarization, the code sets `ft` to `FilterMeasureTech.Polarization`. It does this by comparing `settings.ReadMode` against `ReadMode.Polarization`. Elsewhere in the codebase that mode is now called `ReadMode.FluorescencePolarization`. The supported-combination list already uses that name. So the old reference no longer lines up, and polarization reads end up on the default Fluo path. I could add an alias to the enum so that both names keep working. I prefer to rename the reference here, because the other call sites are being moved to `FluorescencePolarization` and a second name for the same mode would invite confusion. The sibling `MeasureTech.Polarization` checks, such as the IsFP flag and the Apex wavelength validation, move to `MeasureTech.FluorescencePolarization` in the same pass.

The comment says the checks run in order and the last matching read mode sets `ft`. That ordering stays as it is, and only the polarization case changes. A test should confirm that a FluorescencePolarization read on the iD5 settles on `FilterMeasureTech.Polarization` and not on Fluo. I probably also need to search for any other remaining `ReadMode.Polarization` references.